The test suite covers the sync program's jobs from issue 19, but S3 is missing. S3 is the case where the program is started with "OpenTicket" and a ticket id on its command line and should open that ticket's post in Outlook. Today the class summary just lists S3 as "not here", because the program's start ends the process. That leaves a user-facing entry point with no test. I want S3 covered the way a user actually meets it: the program launched from the help-desk network folder with a real ticket id, and the ticket's post window appearing.

The other sync jobs here run through the program's own classes in-process, the way frmMain joins them. S3 can't work like that. frmMain.StartUP joins a cRootExplorer that ends the process, so driving it inside the xunit host would end the test run. That's why the summary says S3 is not here. The only honest option is to start LORDEVOSynch.exe as its own process and watch for the window it opens. A ProgramRun helper that takes an exe path, arguments and an environment entry and offers WaitForWindow is probably already in the test project, but I still need to check that.

The setup has to match what the program expects at start. It probably resolves the help-desk folder from the registry settings and runs from the network path, so I copy the built exe from the test bin into objSettings.objLORDEVOOutlookFolder.NetworkPath. Then I give oufRoot a Description of LORDEVOFolder=path and make it the current folder, so SetLORDEVOOutlookFolder(false) records it. After that I restore NetworkPath and call SaveRegSettings. Once all that is in place I switch the explorer back to the Inbox, so the program has to find the ticket on its own and not just reuse the folder that is already showing. The exe loads its assemblies from the bin, which is why MONO_PATH points there.

The ticket gets a subject with a fresh GUID so its window can't be confused with leftovers from other tests. The assertion waits for a window titled with the subject plus " - Post" and containing the subject, and requires it to be non-null. Disposing the run should close the child process. One edge case is the File.Copy: it throws if the exe is already on the network path, so the fixture probably needs a fresh folder for each test. I'll also rewrite the class summary so it no longer says S3 is left out.